When I reopen something that already has a tab open, such as the project's isometric list, a fabrication order or a material list, the window does not switch to that tab. The existing tab should come to the front, and no duplicate tab should be created.

The first branch decides whether a tab already exists. If it does, the else branch loops over TCInicio.TabPages and selects the page whose Name equals a string built on the spot: nombre_item & " " & tagorig in one place, and label_tag & " " & cod_orden_fabricacion in the other. The tabs are probably created with tabpage_name as their visible Text, and their Name is probably set some other way. So nothing matches and the selection stays where the user left it. I will compare against Text and reuse tabpage_name, the same string the tab is identified by. Rebuilding the string by hand could drift again. The other partial file of the same form needs the same fix, where it should compare .Text to nombre_conjunto.

The tests should start on a different tab, repeat the open action and check two things. The selected tab's Text should be the expected title, for example "OBRA-PRUEBA Isometricos" or "Orden " & cod. TabCount should stay 2 or 3, which proves no duplicate was added.